In the persistent-store update thread, a work unit whose execute throws is never notified. This holds for both immediate and lazy units. The unit is marked failed and then dropped. It gets neither committed nor commitFailed, so anything waiting on it (a publisher or subscriber awaiting durable confirmation) waits forever. Any unit whose execute fails, whether from an IOException or a runtime error, should receive a failure notification through commitFailed with an IOException. Units whose execute succeeds should keep their current committed/commitFailed handling.

Today there are two places where units run. In the batch loop, a non-lazy unit whose execute throws is caught. Its gotit is set to 0 and its index to -1, and it is never added to a done vector. In the lazy loop, a throwing unit has its index set to -1 as a status, and the later notification pass only calls back units with index 0. Both catch blocks swallow the exception. A failed unit therefore gets no callback at all, which contradicts the PSWorkUnit contract that every unit hears either committed or commitFailed.

The simplest fix is to tell the unit of its failure right in each catch block, at the moment execute throws. I could instead route failed units into a done vector and let the commit pass call commitFailed. But the commit path decides success or failure for the whole batch, and a unit whose execute threw did nothing to commit, so tying its outcome to the batch commit would be wrong. commitFailed takes a java.io.IOException. I map the caught exception with ByteCodeHelper.MapException so .NET exceptions appear in their Java form. If it is already an IOException I pass it through. Otherwise I wrap it in a new IOException whose message is "Execute failed due to exception" plus the cause, with the cause chained. The existing index handling (-1) stays, so the later lazy pass still skips these units and they aren't notified twice. The comments describing "no callback" need updating.

A test should run a real writer thread whose checkCommit commits every batch on a connection that always succeeds. It should enqueue one lazy and one non-lazy unit whose execute throws a runtime exception such as IllegalStateException, and assert that each one's commitFailed fires within a timeout. That covers both the non-IOException wrapping and both code paths.